Several page and history actions in the editor need support from the PDF action manager before they work end to end. When pages are dragged into a new order among a tab's thumbnails, the document itself should take that same order. Undo and redo on the viewer should bring the tab's thumbnails, page count and save state in line with the state shown. A rotated page's thumbnail should be redrawn. The comment pane, when open, should list the annotations the document holds after undo, redo or a redaction. The code that closes a dialog and re-enables the main window should also hand its view reset to the main control.

Today the action manager updates the page count and checks whether a file needs a password. It does not handle reordering, undo/redo state or annotation refresh, yet other code expects it to. The drop handler among the thumbnails (ucMain.method_72), the header's undo/redo buttons and ucMain's redaction follow-up all call into it. One more spot needs a change: after a dialog closes and the main window is re-enabled, the code calls cGlobalSettings.SetTabItemFullView with bShowFullView false. I want that reset to go through the main control's method_80 instead, so the main control owns it. I still need to check that method_80 covers what the full-view call did.

For reordering, each thumbnail entry in singleThumbNailViewModel_0.pdfPages carries an Id, which is the page's index in the document. After a drop, the list is already in the new order. So I take the Ids in list order as the order array and pass it to the viewer's PageOrganizer.ReArrange. I prefer this to rebuilding the document by hand because it keeps the work inside the viewer, which probably also keeps its undo history intact. Afterwards every entry's Id, PageVisibleIndex and nPageNumber must be renumbered to its new position (i, i, i + 1). If I skip that, the next reorder or export would use stale indexes. The viewer's LoadedDocument goes back into cGlobalSettings.dictionary_0 under the tab's key from method_0(), and smethod_127 marks the tab as changed.

Undo and Redo return early when the viewer is null or when CanUndo or CanRedo is false, so a stray click does nothing. After a step, a shared routine stores the now-current LoadedDocument in the dictionary and rebuilds the thumbnails with setPdfPages and method_27. Because it runs after the step has already happened, it logs through cLogger_0 rather than throwing. A separate status method marks the tab as changed only when a document is loaded. The annotation status method reloads the comments only when grdComments is visible. That way a closed pane costs nothing, and ucMain's redaction path can reuse the same method.

For rotation I need the quarter-turn mappings in both directions. Clockwise steps from 0 to 90 to 180 to 270, and the default branch wraps back to 0. Counter-clockwise goes 0 to 270 to 180 to 90, again with the default returning 0. The redraw re-exports the page at its size with ExportAsImage and resets AngleRotate to 0, since the bitmap is already rotated. It then passes the size to method_20. It returns early when the view is missing or the index is outside pdfPages. Note that it reads the entry by list position but exports by the entry's Id. These agree only because the reorder renumbers them. Duplicating pages also needs a lookup by page number, and that lookup can return null through FirstOrDefault, so callers must handle it.

LoadComments passes each annotation on as an object. A small method_57 overload takes the object and casts it to PdfAnnotation before delegating to the typed version. Anything that is not an annotation would fail at that cast, so LoadComments should only pass annotations.

Tests should check several things. Moving the last page to the front reorders the document and renumbers Ids to 0..n-1 and nPageNumber to 1..n. Undo with nothing to undo changes nothing. After undoing a page deletion, the thumbnail count equals the document's page count again. Four clockwise turns from any angle end where they started, and the same holds for counter-clockwise. The comment list reloads only while its pane is visible. An out-of-range thumbnail redraw does nothing.